In the settings window, the list of paired browser extensions loses its selection whenever the API status is refreshed, so a user who picks an extension to unpair finds the selection gone. Unpairing also changes the shared paired-clients list while the local API server may be reading or changing it from another thread. The selection should persist across refreshes, and unpairing should not conflict with the server's access.

RefreshApiState rebuilds the paired list each time it runs. It sets ItemsSource to null, clears Items, and then either adds a placeholder TextBlock or rebinds to AppSettings.Current.PairedClients. Nothing stores the selection, so whatever the user had selected in _pairedList is lost. My fix is to read SelectedItem before the reset and reassign it after rebinding, and only in the branch that rebinds. The placeholder branch has no client to select. If the saved item was a client that has since been removed, assigning it probably just leaves nothing selected, because it is no longer in the source. I still need to check that WPF handles this case without complaint.

The unpair handler calls RemoveAll on PairedClients directly. The server's FindClient runs on a connection thread and enumerates that same List. The pairing path now does its removal and add under a lock on the list object, so the unpair path has to take the same lock, or the server's lookups gain nothing. I keep Save and RefreshApiState outside the lock so the critical section stays short. A test should pin down that a token stops resolving after unpairing, and that a selected client is still selected after a refresh.